The hit-count and "documents I have read" queries in this data class only work for market analysis reports. They always read from the market analysis table and its own read log, so other document types get no view counts and no reading history. Those queries should work against the document table the class serves and the shared document read log. Separately, the "this week's hits" list starts its week on the wrong day when run on a Sunday, so it shows an empty or wrong range for that whole day. Both problems should be fixed.

Two queries here still name the market analysis tables directly. The paged hits query selects from [ProjectExpand_MarketAnalysis] as y and counts rows in [ProjectExpand_MarketAnalysisReadLog] whose DocID matches y.DocID. The per-user read list selects from the same document table, filtered on DocIDs that appear in that read log for @UserID, grouped by DocID. I want both to use tableName for the outer document table and [ProjectExpand_DocumentReadLog] for the reads. tableName is probably already defined at class level for the other queries. I still need to confirm what it holds and that it is bracketed the way the old literal was, since it is joined straight into the SQL text. I also need to check that the shared read log has DocID and UserID columns, and that reads are really written there and not to the old market analysis log. If they are not, the counts would drop to zero.

In GetThisWeekHits the comment says GetSunday returns the Sunday of the week, and one day is added to reach Monday. If GetSunday returns the Sunday on or after its input, then on a Monday through Saturday this gives the Monday after that Sunday, which looks wrong. So I need to read GetSunday before changing anything. My reading is that it returns the Sunday ending the previous week, and on a Sunday it returns the date itself. On a Sunday, d then becomes the next day, Monday, and the range starts in the future. Passing DateTime.Now.AddDays(-1) moves a Sunday back to Saturday, so it maps to the Monday just gone, while other days still land on the same Monday. This is a smaller change than rewriting GetSunday, which other callers may rely on.

Tests should check that the week start is the Monday on or before the run date, at midnight, for a Sunday and for a Monday. They should also check that hit counts and the per-user list return rows for a document type other than market analysis.